When a report is saved as a draft and reopened from the panel, three things come back wrong. The checklist items that were ticked are gone, the destination town is cleared, and the interested party's type is reset. The preview can also print the wrong party type: it is stored as the combo's position but read back as if it were a fixed list (Despachante, Procurador, Proprietário). Reopening a draft should restore exactly what was entered. The type should be stored and shown by its catalog entry, so that a type such as Despachante reads correctly in the generated report.

Right now `SalvarLocalmente` fills in the interested party and the destination town and then calls the base save. It never copies the ticked checklist items into `_inspecaoES.Laudo.ItensMarcados`, so a draft is stored without them. The fix is to read `listagemChecklist.BuscarItensMarcados()` into the laudo before `base.SalvarLocalmente()`, next to the two existing populate calls.

The town is lost on load. The loader sets `cmbUFDestino.DataSource` and only afterwards passes `_inspecaoES.Laudo.CidadeDestino` to `InicializarMunicipio`. Binding the UF list reloads the towns and clears the chosen one, so by the time the laudo's field is read it has already been wiped. The simplest fix is to take the `SaidaCidade` into a local before binding and pass that local. I would rather not suppress the combo handlers during binding, because they do real work elsewhere. The check that defaults to the company's city reads the laudo field again after `InicializarMunicipio`. I need to confirm that `InicializarMunicipio` puts the kept town back there, or that default could overwrite it.

The party type has the same problem. Assigning `cmbTipoInteressado.DataSource` can fire the combo's handler, and that handler writes the list's first type into `Interessado.tipoInteressado`. The later `SelectedValue` assignment then just restores whatever the handler wrote. So I capture `Interessado?.tipoInteressado` as a nullable before binding. After the combo is bound and the party exists, I write the captured value back into the party and into `SelectedValue`. If there was no party, the captured value is null, and I keep whatever the new `InteressadoES` or the handler left, so a new report behaves as it does today.

The stored value itself is inconsistent. On load, `SelectedValue` is set from `tipoInteressado`, which treats it as a catalog code (`ValueMember` is `Codigo`). `PopularInteressado`, however, saves `SelectedIndex`, a position. The comment on the handler says it keeps the code, so the save should store `SelectedValue` as well. With nothing selected, `SelectedValue` is null, and I store -1 so nothing ever matches a real code. The report builder maps 0, 1 and anything else to three hard-coded names, which only matches a catalog whose codes happen to equal those positions. I will look the name up in `_dadosBasicosES.TiposInteressado` by `Codigo` instead. If no entry matches, the name is null, and whether `FormatadorRelatorio.FormataTextoEspaco` copes with null still needs a check.

One edge case is drafts saved before this change, which hold an index rather than a code. They may now resolve to a different type or to none. That is probably acceptable for drafts, but it is worth knowing. Also, the `(int?)` cast on `SelectedValue` assumes `Codigo` is boxed as an int, which I should confirm in the catalog type.

The tests should drive the real round trip. Open an imported report, set the type to code 3, choose Vila Velha as the destination, tick items 1012 and 2011, and save locally. Then reopen the draft from the panel and assert that the checklist holds exactly those items, the town combo reads Vila Velha, and the type combo reads Despachante. A second check belongs on the preview. After choosing code 3 on the inspection tab, the generated page should contain `<th>Tipo</th><td>Despachante</td>`, which pins the catalog lookup rather than the old positional mapping.